The app-shell self-test checks the exact wording of the cleanup notices: which text each cleanup code maps to, and that some codes map to nothing. That pins user-facing copy inside a behavioural self-test, so any rewording breaks the suite. The app-shell checks should cover the private API, the close policies, the D-drive layout and the background removal of finished update folders, and nothing more.

Right now the app-shell self-test checks the output of NativeProgramCleanup.Feedback word for word. It expects AI_CLEANUP_STARTED to produce the "finishing cleanup in the background" sentence and AI_CLEANUP_RETRY to produce the "continue automatically next time" sentence. It expects AI_CLEANUP_OTHER_WORKER to give the same text as RETRY, and AI_CLEANUP_COMPLETE and unknown codes to give null. This is a copy check, not a behaviour check, and it sits next to real checks of the D-drive layout and of folder removal. I want to drop that single Check and update the header comment so it no longer lists the cleanup notices.

Feedback itself stays as it is. I am only removing the test's claim about its wording, and I am not changing how notices are produced. The checks on either side stay unchanged: the D-drive environment assertion before it and the removal of finished and moved-aside folders after it. The removal check still pins the important behaviour, that a finished attempt and a moved-aside release go while a running attempt and the active release stay. Nothing else in this file needs to change.